The enemy clone spawner still depends on the old battle setup. It finds its configuration by searching the scene for a spawner data object, runs only while a battle-start flag is set, and spawns at two points, a big one and a regular one. The game is now organised around quests and a play mode, so spawners should take their setup from the running quest, per side, and spawn only during play. Until that happens, enemy waves cannot be configured per quest, and the spawner is tied to scene objects and battle state that no longer drive the game.

At the moment the spawner's Awake calls Init, which gets its data with FindObjectOfType<EnemySpawnerData>(true). Any spawner data object in the scene, active or inactive, will do, and nothing in the lookup tells one spawner's data from another's. InitSpawnHolders then asks that data for its target points and makes one EnemySpawnHolder per point. The points are only counted; each holder gets Init(this) and nothing more. In Update the spawner checks GameCore.Instance.IsStartBattle and _isUnlocked. It then starts a spawn wait on every ready holder, passing both _bigCloneSpawnPoint and _cloneSpawnPoint, and ticks each spawn clone logic with Update(true).

The need comes from the move to quests. Wave setup should belong to the quest that is running and be split by side, not be whatever single object sits in the scene. The spawn logic is being rebuilt around this too. It now works out its level from where the current quest sits in the configured quest chain. It takes one spawn point in StartSpawnUnitWait, and it runs the wait as a coroutine that creates the clone through CloneFactory. It also holds the clone buff asset itself, so the spawner should call SetCloneBuffAsset on the logic directly instead of going through BuffAssetMaker. The spawner has to match that. It passes one spawn point, calls DoUpdate(Time.deltaTime), and gates on GameModeManager.Mode == GameMode.Play, the same check the gun building now uses for CanShot.

For the data, I could keep a scene lookup and filter by side. But the quest asset is where designers will author waves, so I read QuestsController.Instance.TryGetCurrentQuestAsset and pick the entry in EnemySpawnerDatas whose CloneSide matches _cloneSide. Holders are then built one per SpawnHolderDatas entry rather than one per scene point. Each holder gets its holder data and the side, so it can set up its own spawn logic. The lookup by target type now goes through the logic's Data.CloneTargetType.

The edge cases come from the timing. Init still runs in Awake, so a quest has to be running before the spawner wakes, and I update that comment to say so. The boolean from TryGetCurrentQuestAsset is not checked. With no quest running, questAsset is probably null and the Find call would throw. A quest without spawner data for this side would leave _data null, and InitSpawnHolders would then fail. Those are the cases to watch when placing spawners and ordering scene start-up. Leaving play mode stops new spawn waits and ticks. A coroutine that has already started will probably still finish and spawn, though, so that behaviour needs a look.

Beyond this spawner, EnemySpawnHolder.Init has to accept the holder data and side, and the quest asset needs its EnemySpawnerDatas list. Tests should pin down four things. A spawner picks only the data whose side matches. It creates exactly one holder per holder data. Nothing starts or ticks outside GameMode.Play. Each ready holder spawns exactly one unit at _cloneSpawnPoint once its SpawnTime has passed, and does not start again while that wait is running.